In the executable version management window, uploading a file to FTP does not use the FTP account of the login's server region, and a database connection stays open after the list is loaded. Uploads should authenticate with that account, and later edits should work cleanly.

Today the upload builds `NetworkCredential` from `FTP帳號` and `FTP密碼` as they already stand. Nothing in this handler fills them, so they are probably empty or left over from elsewhere. The fix is to query the FTP settings of the login's server region, kept in FTP資料庫管理, through `SQL_登入與主程式.SQL_FTP伺服器登入位置` just before setting credentials. I read `FTP帳號`, `FTP密碼` and `FTP物理位置` from `dr`, then close `conn`.

If no row comes back, I keep whatever values were there rather than inventing defaults. Separately, the loop that walks the databases leaves the last connection and reader open. Closing `conn` after the loop means `修改` opens each database itself instead of tripping over an open reader.

A test should open the window from the menu, run the list, and check that the connection state is closed afterward.